The throne garrison test for the ManorOccupy window only fires the hero-icon and assign actions as raw broadcasts, so it never proves that the buttons on the garrison list rows actually work when pressed. Hiding and showing a row's troop details, joining an open slot, speeding up a march already sent, and recalling stationed troops (with its confirmation) are not covered at all. The test should drive these through real clicks on the rows and check what each one leads to, and it should leave the server's throne data as it found it afterwards.

Right now ManorOccupyShowsTheThronesGarrison opens the throne's garrison, checks the troops bar and hero name, and then gets to PlayerInfo and MarchSelect by broadcasting MsgHelper.Action("ManorOccupy", "action_hero_icon") and "action_assign_btn" straight to the window. That checks the handlers but skips the list rows entirely. A row whose button has no collider, or whose button is wired to the wrong action, would still pass. After the send it checks that "1. Dragon" appears among the name_desc labels and "4. Open slot" among the lb labels. Nothing touches a row's hide/show toggle, the speed-up on a march in the garrison, or the recall.

I want every row button exercised through UICamera.Click on the actual list item. The items sit under war_detail_scroll_view/assist_list_panel/assist_list_root as "[i]assist_list_item". So I'll add a small local lambda that builds the part path from a row index and a sub-path. That keeps each click readable and puts the list's layout in one place. Row 0 holds the hero icon, and clicking it should still request player_info_get for 7001 and open PlayerInfo on [CRW]Godfrey. Row 1 is the player's stationed troops (9301). Clicking its show_status_root/hide_btn should unfold troop_detail_info_root, and show_btn should fold it again. I'll check activeInHierarchy both times, not just that the click was accepted. Row 2 is an open slot, and its public_status/join_btn should take over from the broadcast assign and open MarchSelect. The quick-select-and-send part stays as it is.

After the send, the callback asks for the throne again and rebuilds the list. The first row's name is the player's, the same Godfrey that row 0's hero icon opens, so I'll change the expectation from "1. Dragon" to "1. (CRW)Godfrey" to match. The sent march now sits in row 2, so its march_status/speedup_btn should open SpeedUp, which I then close. Row 1's rallied_status/recall_btn should ask for confirmation in the Error window. Confirming with Error's action_ok_btn should send exactly one throne_recall_reinforce with key0 "9301". Once the list refreshes, a freed slot shows up as "3. Open slot". I'll wait for that with RunUntil rather than a fixed delay, because the refresh goes through the server round trip.

There is a catch with the recall. It, and the send before it, probably change the fake server's svr_throne_detail_info, and other tests in the fixture read that table. So I'll take a DeepClone of it at the start and put it back with m_game.Server.PutTable in the finally block, next to the existing PutBack of svr_action_list. The clone has to be deep because the table is a JsonNode that the server may edit in place. SpeedUp also needs closing in finally, in case an assertion fails while it is open. Error, PlayerInfo and MarchSelect are already closed there.

The hide and show click assertions are each joined with the RunUntil that follows them. A click that lands on nothing therefore fails right there instead of timing out later on something unrelated. The hide/show pair checks the troop detail in both states, so a button that does nothing can't pass by accident. The recall checks both the request's key and the slot count changing afterwards.

No other code moves. The window's handlers are exercised as they are, and the only other edit is the comment above the test, which grows a sentence listing the row buttons it now covers.